The fallout effect's setup is hard to read and risky to tune. Several particle settings borrow constants that belong to something else only because the number happens to fit: a fire height used as soot speed, an ember frequency used for every turbulence call, a rain size used as a material argument. Names like `plan` and `soiling` hide what they mean. The "Built-in" sound label is also hard-coded in two places. I want each value to say what it is, so that tuning one part of the effect can't silently change an unrelated one.

Right now `FalloutEffect` builds its soot, haze, ash, rain, fire and ember systems from a mix of named constants and bare numbers. Several spots use constants from the wrong system. Soot's `MinSpeed` is `FireHeight * plan`. Haze's `MaxSpeed` is `SootTurbulence`. Ash's `MaxParticles` is `EmberMaxParticles`. The last `AddTurbulence` argument for soot, haze, ash and embers is `EmberFrequency`. The float argument after the tint on rain, fire and embers is `RainMinSize`. The ember stretch uses `SootFrequency`. On top of that, `plan` is just a copy of `sizeScale`, and `soiling` in the update is the soot-phase level.

The cause is coupling through borrowed constants. If someone retunes `FireHeight` to move the fire, the soot column's rise speed changes too. Bumping `EmberMaxParticles` would change the ash cap. Nothing at the call sites hints at this. So the fix is to break each accidental link. Where a value has no constant of its own, I'll write it as a literal in place: 0.4 and 1.2 for the speeds, 2500 for the ash cap, 0.6 for the shared turbulence argument, 0.05 for the post-tint argument, and 0.08 for the ember velocity stretch. The ash turbulence call currently passes bare 0.9 and 0.35. There I'll switch to `AshTurbulence` and `AshFrequency` so ash reads like soot and embers. I need to make sure those two names exist with those values, and add them if not.

I could instead invent a fresh constant for every one of these. But most of them are used only once and carry no meaning beyond the call. A dozen more names would bloat the constant block without making anything clearer. Ash is different: its strength and frequency sit beside the other ash tunables.

The main thing I have to watch is that the visuals don't drift. Each literal I write has to equal what the borrowed constant holds today. That means checking that `FireHeight` is 0.4, `SootTurbulence` is 1.2, `EmberMaxParticles` is 2500, `EmberFrequency` is 0.6, `RainMinSize` is 0.05, and `SootFrequency` is 0.08. If any of them differs, I'll keep the current effective value rather than quietly retune. Dropping `plan` for `sizeScale` is purely mechanical, because `blastScale` already uses `sizeScale` directly and `plan` is never reassigned. Renaming `soiling` to `sootLevel` matches the existing `rainLevel`.

Alongside this, `CustomAudio` compares against and lists a literal "Built-in". Both sites should use `BreathSettings.BuiltInSoundName`, which I should confirm holds that exact string. Otherwise saved settings that store "Built-in" would stop mapping to null. The puff texture builders in `ParticleFx` have the same naming problem: `heart` for the centre, and noise octaves named `fine`/`large`/`small` that don't match their frequencies. I'll rename those to centre and coarse/medium/fine and inline the single-use alpha mask. None of this touches the math.

For tests, the useful pins are behavioural. `GetChoices` should still return the built-in label first. Resolving that label or an empty name should still return null. A created fallout effect at a given `sizeScale` should produce the same particle system settings as before: start sizes, speeds, ash max particles, and turbulence parameters. That way any future constant retune that leaks into another system shows up.